The spreadsheet exports in the person reports (birthday list, newsletter list, consignment clients), and the matching purchase, PDV and catalog exports, use terse or misspelled local names. `row` holds an integer while `r` holds the row object, `c` is a cell, and the column counter is spelled `colunm`. Reading these methods means decoding which of `row` and `r` is which. The names should say what they are: a row index, a row, a cell index, a cell. The exported files must come out exactly as they do today, with no change in content, layout or styling.

Each export method in this class follows the same pattern. It creates a sheet and declares `int row = 0` and `IRow r = sheet.CreateRow(row)`. It writes the headers through a loop variable `c` and then, for each item, increments `row`, creates a new `r`, and fills cells using a counter called `colunm`. The birthday and newsletter exports then pad the sheet with blank rows while `row < 20`. The consignment-clients export instead adds a totals row and styles every cell on it by looping `foreach (var c in r.Cells)`. The logic is fine. The trouble is the naming: `row` is a number and `r` is the row, which reads backwards, and `colunm` is a typo that gets copied into every method.

I'll rename `row` to `rowIndex`, `r` to `row`, `colunm` to `cellIndex`, and `c` to `cell`. That pairs each index with its object in a consistent way. I considered keeping `row` as the integer and renaming only `r` to something like `currentRow`. But the IRow is the thing the code talks about most, so it should get the plain name, and the integer should carry the suffix. I'm also deliberately not pulling the repeated header and padding code into shared helpers, even though the three near-identical methods invite it. That would move behaviour around, and the point here is a rename only, easy to review as having no effect.

Renaming `r` to `row` while `row` is still the int has to happen in one step within each method. Both names live in the same scope, and a half-done rename either won't compile or silently swaps meanings. So within a method I rename the int to `rowIndex` first, then the IRow to `row`. The header loop's `var c` and the totals loop's `foreach (var c ...)` each declare their own variable in their own block. Renaming both to `cell` causes no clash, since neither block sits inside the other. I need to check that no `cell` already exists at method scope, because C# rejects a nested local that shadows an enclosing one.

I'll apply the same renames in the purchase consignment export and the PDV export, which have the identical `row`/`r`/`colunm` structure. In the catalog export the row variable is already `baseRow`, so there only the `c` loop variables in the header loops and the totals-styling loop become `cell`. The existing comments are written in terms of behaviour, not variable names, so they can stay as they are. Where a comment does mention a variable, I'll check it still reads correctly.

Edge cases are unchanged because no expression changes. The padding loop still stops when `rowIndex` reaches 20. The increment before `CreateRow` still leaves row 0 as the header row. The consignment totals row is still created one past the last data row, with blanks in columns 0 to 5, the label in column 6, and the numeric count in column 7. Known quirks stay as they are: dates written as text, `ClientID.Value` read without a null check, and the count taken per row rather than per distinct client. They are outside this change.

For tests, I'd like a regression check that generates each export from fixed data before and after and compares the workbooks cell by cell: values, cell types and styles. It should cover an empty list, so the padding up to index 20 is exercised, a short list, and, for consignment clients, the totals row and its style2 styling. A clean compile is the first signal, since most rename mistakes here show up as type errors between int and IRow.